Several local variables in the list-building helpers and edit handlers have names that say the wrong thing about what they hold. A single list entry is called `list`, a text fragment inside it is `list2`, the stripped entry text in the "(San)" and "(RD)" handlers is `emergencyTitle`, and the value cell found next to a data key is `theEditableDataKey`. Anyone reading or changing this code is misled about what each one is. Please rename them so each name matches its contents, without changing how any list, highlight or editor behaves.

Today `GetListItem`, `GetColoredListItem` and `GetSelectionListItem` each build one `TextBlock` that becomes a single row in a list box, yet the local holding it is named `list`. In `GetColoredListItem`, every piece from `theRegularExpression.Split(theText)` becomes a `Run`, gets a `YellowGreen` background if it matches, and is added to that block's `Inlines`, but the `Run` is called `list2`. That name hides what it is and reads as though it were a second collection. Nothing is broken, but the names work against the reader.

The two handlers that mark the selected entry of `myManipulationMultiItemListBox` read the text of the entry's first `Run` and strip the " (EH)", " (San)" and " (RD)" suffixes. Then they rebuild the entry with " (San)" or " (RD)" appended. The stripped text sits in `emergencyTitle`. Since the suffixes label kinds of aid given to an entry, the text is probably better described as the medical aid itself, so I'll call it `medicalAid` in both handlers, keeping them alike. In the data grid editor code, the element found at the sender's index plus one in `theParent.Children` is, by its own comment, the value that follows its key. Calling it `theEditableDataKey` says the opposite, so it becomes `theDataValue`.

I'm choosing plain renames over anything bigger. The three builders set almost the same properties, and the two suffix handlers differ only in the suffix they append. That invites merging them into shared helpers, but doing so would touch behavior-bearing code for a task that is only about clarity. I'm also leaving the existing comments alone. They describe how `Regex.Split` handles matches, how each part is tested on its own, that `Tag` carries the full entry text, and that the value is found by position. Those behaviors stay exactly as they are. Changing them is a separate question and shouldn't ride along with a rename.

The renames are all locals, so no other code can refer to them. The real risk is a missed occurrence that still compiles against a leftover name, or a typo that changes meaning. I'll make sure every use inside each method moves together. That means the `Inlines.Add` call, the `Background` assignment on the run, and each `return`. In `GetSelectionListItem` it also covers the `Tag`, `LineHeight`, `Margin`, `Background` and `TextWrapping` settings. In the handlers, the `string.Format` argument has to follow the new name too. After that a build confirms nothing dangles.

There are few edge cases, because the logic doesn't move. Two things are worth stating plainly. The suffix stripping still removes all three markers before one is appended, so an entry already marked "(San)" that is set to "(RD)" ends up with only "(RD)". The selection reset to -1 and back to `index` also stays as it is. The editor code still sets the value's background from the `myEditorBackground` resource, sets its foreground to white, and then calls `EditApplicationController.StartEditing` with the sender.

A test should pin down that nothing observable changes. `GetListItem` should return a `TextBlock` with one `Run` of the given text, a transparent background and wrapping on. `GetColoredListItem` should highlight exactly the parts that match and leave the rest plain. `GetSelectionListItem` should set `Tag` to the input text. Each marking handler should replace any earlier suffix with its own and keep the same selected index. Starting an edit should still restyle the element right after the key.